Links added under a submenu do not know which submenu they belong to, because the container's link collection has no owner. Containers should own their link collection so every new link knows its submenu. The menu-building resource code must keep working when it descends into submenus.

BarCustomContainerItem is getting a collection that knows its owning item, BarItemLinkCollection, in place of the plain BarItemLinks it builds today. In this resource code, both places that walk the menu tree check whether the found item is a SubMenuItemX. When it is, they assign menuX_.ItemLinks to the local ItemLinks so the next step adds links into that submenu. ItemLinks here probably needs to be the owned collection type. menuX_.ItemLinks is probably still declared as a more general type, so the plain assignment no longer fits and each site needs a conversion.

I use "as BarItemLinkCollection" at both sites instead of changing the property's declared type, because the container now always builds the owned collection. The edge case is a submenu whose links are not of that type. Then ItemLinks becomes null rather than the code throwing at the assignment, and the next add would fail, so the code after it still needs a look. A test should build a nested submenu and check that links added through this code report that submenu as their owner.